When supplier numbering is set to manual, creating a supplier with a typed code such as "SMT77" fails. The save goes wrong where the supplier code counter is advanced, and the user never sees "Supplier Created Successfully". A typed code should save normally and give the usual confirmation. The stored counter should stay exactly where it was, for example "0301", because it belongs to automatic numbering and should only advance when an automatically offered code is used.

After saving a supplier, the create path always advances the counter. It pulls the digits out of `supcode` with `Regex.Match(supcode, @"\d+")` and pads the incremented number to the same width. It then writes the result back to `APOS_Transaction_Type.Reference_No` for 'Supplier Code' and re-reads the numbering settings. `supcode` is probably only filled when automatic numbering offered a code. With `Ref_Auto` off it stays null, so `Regex.Match` throws on the null input, and the save never reaches the success message. Whether the insert itself has already run by then still needs a look.

I want to wrap the whole "value manipulation" and the update of the counter in a check that `supcode` is not null. The alternative is to derive the next number from whatever the user typed, but that is wrong. A typed code has nothing to do with the sequence, and it may have no digits at all, in which case `Convert.ToInt32` of an empty string would fail anyway. The guard keeps the counter untouched for typed codes. The automatic path stays as it is, including the width rule where "9999" becomes "10000". The re-read of the settings that follows stays outside the guard and runs as before. No other code needs to change for this.

A test should set `Ref_Auto='0'`, `Prefix='SMM'` and `Reference_No='0301'`, then type "SMT77" with a name and click OK. It should assert three things: the success dialog text, that the supplier row exists with that name, and that `Reference_No` is still "0301". Afterwards it should restore the original settings and remove the supplier.